The comment list popup is hard to read and maintain. Its locals carry names such as flag, num, num2 and A_0. The window-style setup passes bare numbers (-20, 134217728, 39u) that the single-comment tooltip already spells out by name. Casts and temporaries clutter the drawing and hit-test math, and several using directives serve no purpose. I want the class to read as plainly as the single-comment tooltip does, with the same flag names shared rather than repeated as literals. Its behaviour must stay exactly the same: layout, hit testing, animation and disposal.

CommentListToolTip builds a non-activating popup that shows up to eight comments, two columns by four rows. In the constructor it reads the extended window style with -20, ORs in 134217728, writes the style back, and calls SetWindowPos with 39u. After that come the mouse hit test, the grow animation and the Draw loop. All of it works. The trouble is that none of it says what it means. CommentToolTip already declares GWL_EXSTYLE, WS_EX_NOACTIVATE and the four SWP flags as named constants, but they are private there, so this class cannot use them.

I plan to make those six constants internal in CommentToolTip and refer to them from here. That way both popups share one definition. The other choice is to redeclare them locally, but that just creates a second copy that could drift. Before swapping, I check the values. 134217728 is 0x08000000, which is WS_EX_NOACTIVATE. 39 is 0x20 | 0x4 | 0x2 | 0x1, which is FRAMECHANGED, NOZORDER, NOMOVE and NOSIZE. So the call receives the same bits as before. The finally block that disposes the half-built form keeps its logic; only the flag gets a clearer name, initialized. Dispose's parameter becomes disposing, matching the usual pattern and the sibling class.

The rest is renaming and cleanup. In the hit-test handler, num and num2 become rowFirstIndex and index. The two copies of base.Size fold into direct reads. In Draw, num2 and num3 become row and column. In the animation, num becomes remainder or step. I also drop the intermediate position and backColor variables.

The casts need more care than the renames, because each one must compute the same value. In the MouseMove point, (double)((float)(index % 2)) turns into plain int promotion to double. For these small integers the float step is exact, so the result is identical. In Draw, assigning index / 2 and index % 2 to float locals is still integer division followed by implicit conversion, as before. In OnTimer, (int)(double)m_InitSize.Width loses the middle step. A float widened to double truncates to the same int, so nothing changes. In the remainder lines I drop the outer parentheses. The cast still binds tighter than %, so the truncation happens before the modulo, exactly as now. In the stop condition, removing (float) on base.Height and base.Width leaves C# to promote int to float for the comparison with float operands, the same as the explicit cast did.

I also want to drop the System.Runtime, System.Runtime.CompilerServices, System.Runtime.ConstrainedExecution, System.Runtime.Versioning and System.Security.Permissions usings, along with cliext and OutStickiesXML_DLL. This file probably takes ListViewItemEx and the file object from OutStickies_DLL. Still, I need to build to confirm nothing here resolves through those two namespaces before I remove them. The sibling files get the same kind of tidy-up, so the class and its neighbours end up looking alike.

Nothing observable should change, so the tests should lock in the existing behaviour. The constructed window should have WS_EX_NOACTIVATE in its extended style. Hovering at a given point with a given scroll value should select the same comment index, including the boundaries where index equals CommentCount. The animation should stop at the same width (target + 17) and height. Draw should still stop right after the last comment and never call GetComment past the end. A constructor that throws partway should still dispose the form.